Trend items each report a different data usage for what are all unsigned whole numbers: some say 8-bit, some 16-bit, some 32-bit, some 64-bit, under several different names. The IPv4 address trend item should report the same 64-bit unsigned usage as the others, so trend storage treats them all the same way.

Today this IPv4 address item reports `DatumVariantType.UInt_32` for `DataUsage`. Its `Minimum` and `Maximum` are built from 0 and 0xFFFFFFFF, and those stay as they are. Other items use many names for unsigned data: `UInt_8`, `UInt16`, `Byte`, `BitField`, `UnsignedLong`, `The64BitUInt` and more. I am moving all of them to the one 64-bit unsigned usage. Changing only the reported type is enough here, because every address still fits in that slot. The doc comment still describes the 0 to 0xFFFFFFFF range, and that range is still correct. Reading a value back is the risky part. `TryGetData` gets a 64-bit slot, so I need to check that it narrows the value to a 32-bit address cleanly and does not wrap or throw on values above 0xFFFFFFFF.

On the validation path, the parse-failure `Result` currently passes `ErrorCode.UpdateValueBadData`. I am dropping that argument and keeping the message "unable to parse address". That probably follows a change to that error code or to the `Result` constructor elsewhere. Any caller that branches on that error code still needs a look. Tests should pin down that `DataUsage` reports the 64-bit unsigned usage, that 0 and 0xFFFFFFFF round-trip through `TryGetData`, and that bad input still fails with the same message.